Resetting the laser pointer object doesn't restore it properly. Its scale comes back with height and width swapped on the Y and Z axes. Reading the reset parameters from the property panel also overwrites the pointer's colour and a second float setting with values from an entry that doesn't hold them. After a reset, the pointer should keep its original proportions, colour and settings.

In the reset routine, the stored dimensions are copied back from dLength0/dHeight0/dWidth0 and then applied to localScale as (dLength, dHeight, dWidth). That puts height on Y and width on Z. I'll order it as (dLength, dWidth, dHeight), which I take to be the axis mapping used elsewhere, so a reset no longer distorts the pointer. Before settling on that, I want to confirm that the code building or resizing the object uses the same order.

The parameter read is more tangled. After reading floatDates[0], it reads colorDates[0] from the next entry and advances. It then steps the index back by one and reads that same entry twice more: once as fProperty into floatDates[2], and once as dProperty cast into floatDates[1]. The net index movement is the same as a single read plus increment, but colorDates[0] and floatDates[1] get clobbered along the way. The reset code restores GuangXianScript.JGColor from colorDates[0], so the colour corruption shows up directly. I'll read just floatDates[2] from that entry and increment once.

The index still lands on the first bool entry, as the comment says, so later bool reads keep their positions. A test should set a colour and floatDates[1], apply the panel values, and check that both survive. It should also check the scale after a reset.